Client applications (PC and app) have no way to report what users do in them, such as logging in or saving a document. Support wants these actions stored per tenant and user and searchable across tenants by time, tenant, user, client and activity, so problems can be traced.

The SaasDbContext currently exposes sets such as LinkDowns and FlowLinkForests, but nothing for client-side activity. A new audited, tenant-bound entity, UserClientActivityRecord, is coming in the ClientUserActivity namespace. It stores the client id, record node, activity type, remark and the creator's Chinese name. An app service will write and page-query it, and that service can only reach the table through the context. So I register a DbSet for it here and import the namespace. I add no extra model configuration, and a migration probably still needs generating.

Because the entity implements IMustHaveTenant, ABP's tenant filter applies to it. A cross-tenant query therefore has to disable that filter in the service, not here. Tests should check that a record is saved with its creator and tenant. They should also check that queries from another tenant's user find records of both tenants, with the client, record node, activity type and remark filters matching partially. A query by user name alone should be refused with a friendly message.